A background update loop walks every active UDS instance and calls updateServices on each. If one instance throws, the others are skipped for that cycle and the error is silently lost. Disposing an instance can also race with that loop. Each instance should update on its own, failures should be logged, and disposal should be clean.

The update loop takes mInstances with Monitor.TryEnter and calls uds.updateServices() on each entry. The only catch is the bare one around the whole foreach. One instance throwing ends the pass for every instance after it, and the exception is swallowed without trace. I'll put a try/catch around each single call and log ex.ToString() through mLog.Error. That way one faulty instance doesn't starve the rest and failures show up. I'll keep the outer bare catch.

Dispose currently calls base.Dispose() and clearServices() before it takes the lock on mInstances and removes itself. So the update loop can still reach an instance whose services are being cleared or whose base is already disposed. I'll move both calls after the locked block, which removes the instance and may wait on mUpdateTask. By teardown time the loop can no longer pick the instance up.

A test should check two things. First, an instance that throws in updateServices doesn't stop the others from updating, and the error gets logged. Second, disposing while the loop runs never calls updateServices on the disposed instance.